The folder jobs (picking a folder for auto-fix or quality check, listing and serving its workbooks, and batch saving into sub-folders) have no automated tests, because each one opens a folder dialog that only a person can answer. Tests that start the real program should be able to pick a folder as a user would, reliably, on the Linux test display.

The test helper that starts the built program only talks to it through standard input and output: `Send`, `Expect` and `Ask`. When the page asks for "auto-pick" or "qc-pick", the program opens a modal "Browse For Folder" dialog, and nothing in the helper can answer it, so those paths stay untested. I want the tests to drive the real dialog rather than adding a bypass inside the program, since a bypass would skip the code that turns the chosen folder into a path. I'll shell out to xdotool: wait with `search --sync --onlyvisible` for the window by its title, pause briefly so it finishes drawing, click the home folder entry (the dialog labels it "Personal"), then click OK. The test home folder is private to each run, so choosing "Personal" lands in a known place. The clicks are at fixed window coordinates, which is fragile if the dialog layout changes, and `--sync` waits with no limit if the dialog never appears.

Two dialogs open at once would make the search ambiguous and could send clicks to the wrong window, so I'll turn off test parallelization for the whole assembly. Driving this on Linux also exposes that the main form builds its inside-the-folder prefixes with a hard-coded backslash; those probably need the platform separator, or no listed file would count as inside the chosen root. The tests should pin the listed root, the free output folder name, which files are listed and their sizes, served and refused ids, and batch saves that never overwrite an existing file.